Several delete-button click handlers check that the clicked button's DataContext is a DataRecord and then cast and dereference the same expression again to reach the row's item. The code is noisy and repetitive. It should read the row record once, with behavior unchanged.

In deleteEtiquetaPalet_Click, the handler tests whether ((FrameworkElement)sender).DataContext is a DataRecord. Further down, after the Control-modifier check that sets Forzar, it casts sender to FrameworkElement again, reads DataContext again, casts that to DataRecord, and takes DataItem as PaletsDto. The handler for operation records does the same thing. In another place a pattern variable is already bound and then copied straight into a second local for no reason. I want to bind the record in the is-test itself, as rec, and read rec.DataItem directly. That gives one evaluation and one cast, and it matches the dataRecordComp style that already appears in the codebase.

A local assigned before the if would also work, but the pattern variable is definitely assigned only in the branch where the type is known. Behavior should stay identical. The record still comes from the button's own row and not from ActiveRecord. The SSCC match through SingleOrDefault is untouched, including its throw-on-duplicate behavior. A test, or at least a manual check, should confirm that deleting a palet label still removes the instance with the matching SSCC, with and without Control held.